Some code now wants to tell the layer tree, when adding a layer node, whether that layer can be edited. Today AddLayerNode takes no such value, so those calls do not compile. Existing five-argument calls must keep compiling and behave as they do now.

AddLayerNode takes five required values: LayerID, LayerSort, Category, Name and Visible. It appends a TreeList_Layer node holding Name and LayerSort. It tags the node with the layer row found by LayerID and sets Checked from Visible. Nothing lets a caller say whether the layer is editable. I am loosening several other helper signatures so their callers compile, and this is one more mismatch of the same kind.

Adding Editable as a required parameter would break every existing call. An overload, like the one-cell DrawBottomBorder, would add a second method that only delegates to the full one. So I add Editable as a trailing Optional Boolean with default True. That fits the other signatures I am relaxing, and it assumes layers are editable unless a caller says otherwise. VB requires the new parameter to come last, and it does. I still need to check how the rest of the body should use Editable, for example in the node or its tag, because a value that is accepted but never used would mislead callers. A test should confirm that a five-argument call builds the same node as before. It should also confirm that passing False is accepted and has the intended effect.